The shim setters for GridFilterFieldEditor, and the matching ones for the other editors and modules in this Fakes assembly, wrap every delegate in an explicit cast to System.Delegate before passing it to the shim runtime. The value is already a delegate, so the cast is noise. It makes long registration calls harder to read and review, and style checks probably flag it. I want these calls to pass the delegate directly, consistently across all the shim classes. Behaviour must stay exactly the same: every constructor, CreateNewItemTypes and per-instance shim detours the same member as before.

Each shim setter hands its delegate to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The other arguments are the target type, an instance or null, the member name as a string, the return type and the parameter types. The first argument is always an explicit cast to System.Delegate, written as ((System.Delegate)(value)) or ((System.Delegate)(Uncurrify<...>(value))), or in the TextBoxActionList shims as (System.Delegate)value or (System.Delegate)Uncurrify<...>(value). But value is already a delegate type, and Uncurrify returns a delegate too. So the conversion to System.Delegate is an implicit reference conversion, and the explicit cast adds nothing. My plan is to drop only that wrapper and leave each call's target type, instance, name string, return type and parameter array exactly as they are.

I stay with this one cast and don't sweep up the other redundant-looking forms in these calls, such as ((System.Type)(typeof(...))). Keeping each call identical apart from the delegate argument makes the edit easy to check against the matching files. The TextBoxActionList shims are the exception: there I also drop the (object) cast on Instance, because that conversion is implicit as well.

The main risk is overload resolution. If either runtime method has an overload whose first parameter is more specific than Delegate or object, removing the cast could change which one binds. That still needs a look. I'll check that both methods take a Delegate, or something wider, as the first parameter. Any setter whose value isn't really a delegate type would fail to compile without the cast, so the build itself catches that case. The GridFilterFieldEditor and GridFilterOperatorEditor constructor shims must keep their parameter array of typeof(System.Type) so they still select the Type-taking constructor.

The same edit applies to the GridFilterOperatorEditor, ScriptModule and TextBoxActionList shim files. Other shim files probably follow the same pattern and need the same treatment. For tests, the build has to succeed, and the existing shim tests should show that behaviour is unchanged. The all-instances CreateNewItemTypes shim should detour every editor. The per-instance one, registered through Uncurrify with this.Instance, should affect only the wrapped editor. The constructor shim should still be hit when an editor is built with a Type.